The ManagerMain scene that the code builds differs from the real one in several ways. Long notices from ManagerMain never appear, because the logger drops them. The main tabs are not inside the top frame. Ctrl+Q does not quit. Lists and the OK buttons of windows never take key focus, and Tab does not move between OK and Cancel. The option and rate toggles in the baud rate step do not turn on or off when clicked. I also need a second built scene, "Controls", that shows the other UI controls and is made the same way as ManagerMain.

Right now `Build` does everything inline. It creates the list `_made` and the set `_done` and an inactive root with an inactive "prefabs" holder. It adds all the parts, then runs `Fill` over everything made, sets the editor-only references, hides the children of unopened windows, and activates the root. Every helper (`Add`, `On`, `New`, `Set`, `List`, `Buttons`, `Tabs`) is private, and `_texts` and `_done` are too. The Controls scene needs that same opening and closing. I would rather not copy it, because the fill pass depends on `_made` and `_prefabs`, and two copies would drift apart. So I am splitting the start into a `Begin(name)` and the end into a `Finish(go, cam, inspector)`, and making the helpers and those two fields internal so the new scene's partial class can use them directly.

Some settings live in the Inspector and are not set by any script, so `Fill` cannot find them. Key focus and Tab order are examples. Rather than walk the hierarchy a second time, I am giving `Finish` an optional per-component callback that runs inside the loop it already has. ManagerMain uses this callback to set `useKeyFocus` on every `UIItemsRootControl` and on each window's OK button. Where a window has both buttons, OK's `next` and `prev` point to Cancel and Cancel's point back to OK. I am deliberately not giving Cancel key focus. If a dialog opened with Cancel focused, its Next button would not get focus. The callback runs after the fill and the editor references are in place, so `okButton` and `cancelButton` are already set when it looks at them.

ManagerMain's notices are long, and a logger drops them. So instead of a `UILogger3`, the scene gets a toast window, and `main.logger` is left unset. I still need to check that ManagerMain falls back to the toast when it has no logger. In the real scene the main tab group sits inside the top frame, so I am moving it under `main.topWindow`. Any paths that tests use to reach the tab buttons will change with this. Ctrl+Q becomes one more `Shortcut.Unit`, with `target` set to the root and `functionName` set to "OnClickQuit". That relies on ManagerMain having a method with that name, which I need to confirm.

The baud rate step's toggles should switch on each click. In `Defaults`, any `UIToggleButton` whose parent carries a `DialogBaudrateWindow` gets `autoChangeState = true`. This only covers direct children. If those toggles sit deeper in the hierarchy, the check would miss them, so I need to look at where they actually go.

The Controls scene will add list subclasses. At the moment `Add` sends only the exact type `UIList3` to `List`, so a subclass would become a bare component with no panel, rows or prefab. I am changing the check to `IsAssignableFrom`, and giving `List` an optional type parameter so the subclass is what gets created. Plain `UIList3` calls behave as before, because the type defaults to `UIList3`.

Tests should check several things. Opening a dialog puts key focus on its OK button. Tab moves from OK to Cancel and back to OK. A long ManagerMain notice shows up in the toast. Ctrl+Q reaches `OnClickQuit`. A click on a baud rate toggle flips its state. The mainTab tabs can be found under the top window. The serial tests that walk from the home screen to the port step should still pass. The Controls scene should build without errors and its lists should fill.